Two export failures are not handled well today. First, if the service stops while a historical database export is downloading, the run does not end cleanly, and an "Unhandled" error can show up in the service output. Second, when the target database has a keyvalue table with an older layout, for example one with no Color column, the values are not stored, yet the run does not report it. Stopping should end the run cleanly, and failed storage should surface as a general failure.

As the service stops, the historical job's download and upload loops call ThrowIfCancellationRequested. That throws from the threads they run on, and the job's broad catch (Exception) logs the cancellation as "Unhandled exception downloading and processing data". NextFireTimeUtc.Value can also throw when there is no next fire time. On the storing side, the DB job ignores the ErrorCode returned by AddOrUpdateKeyinfo, AddOrUpdateKeyvalue and the per-database tasks. UpdateUnitsPropertyInKeyInfo is async void, so nobody awaits it, and a rejected insert still ends as WAJobStatus.OK. I will make the loops break on cancellation instead of throwing. After joining the threads I will rethrow the cancellation, plus any download failure the tasks recorded. The catch will filter out OperationCanceledException. Every storing result will be checked as OK or Inserted, and anything else returns GenericOutputError. I choose this over wrapping each thread in its own try/catch because the threads then exit normally and the job makes a single decision.

The tests need to pin down both behaviours. One starts a historical run over 400 days, waits for "starts download", and restarts the service. It then checks that the new output contains "ExportService stopped." and does not contain "Unhandled". The other creates a tblkeyvalues table without Color and expects a manual run to return GeneralFailureError. I should also confirm that the code mapping GenericOutputError to that ExecuteStatus probably already exists.